The client classes for the MPExtended streaming service are being refreshed together with the TV service client, which is gaining new shared result and sort types. In the streaming-service file, seven type declarations each carry the same XML namespace as a two-part string literal. These literals should match the refreshed formatting used elsewhere. The namespace value these types serialize under must stay exactly the same, because any difference would make responses from the service stop mapping onto these classes.

Today seven classes in this file declare their XML namespace through XmlTypeAttribute: WebStreamServiceDescription, WebTranscoderProfile, WebMediaInfo, WebResolution, WebItemSupportStatus, WebStreamingSession and WebTranscodingInfo. Each one builds the namespace by joining two string literals. The first literal ends in "...StreamingService.Int" and the second is "erfaces". The joined value is the datacontract namespace ending in "MPExtended.Services.StreamingService.Interfaces". The serializer compares that value against incoming elements, so it is the only thing that matters at runtime.

The need is consistency rather than a bug. The TV service side is being brought up to date, and it now declares types such as WebBoolResult, WebIntResult, WebStringResult, WebSortField and WebSortOrder under the "MPExtended.Services.Common.Interfaces" namespace. I want the streaming-service declarations to follow the same refreshed layout, so the split point in each literal moves. After the change the first part ends in "...StreamingService.Interfa" and the second part is "ces". The concatenation yields the identical string, so the serialized namespace and the wire contract do not change.

The code suggests an obvious alternative: collapse each pair into one literal, the way the new Common.Interfaces types in the TV service file already do. That reads better, but it would make these seven attributes differ in form from how the rest of this file is laid out. I keep the two-part form and only move the split. The compiler folds constant concatenation, so either form produces the same attribute value. Choosing between them is purely a matter of keeping the file uniform.

The real edge case is character accuracy. If the new split drops or duplicates a single character, for example leaving "Interfa" + "es", the namespace no longer matches. XmlSerializer would then quietly fail to bind those elements and leave fields at their defaults instead of raising an error. A mistake like that would show up as empty transcoder profiles or zero durations, not as an exception. So I check each of the seven pairs to confirm that the pieces rejoin to exactly "Interfaces" after "StreamingService.". Nothing else in these classes changes: fields such as apiVersionField, nameField, durationField, widthField, supportedField, identifierField and finishedField stay as they are.

Other pieces move at the same time. The TV service client is being reworked substantially. Its event handlers now go through explicitly declared private delegate fields, and a helper is added that checks whether a URL points at a local host on a port of at least 1024. Those changes live in their own files. Any other types in this streaming-service file that use the same namespace literal probably need the same treatment, and I still need to look through the rest of the file for them so the layout is uniform throughout.

A test should pin down the namespace values rather than the formatting. For each of the seven types, it should read the XmlTypeAttribute through reflection and assert that Namespace equals the full StreamingService.Interfaces string. A second check should deserialize a small sample payload, such as a WebResolution with a width and height or a WebTranscodingInfo with finished set, and confirm the values arrive populated. That proves the namespace still matches what the service sends.